Sample 003's stylus page draws each stroke piece by calling DrawLine (with x/y endpoints, a color and a stroke width) on the drawing session it gets from the control's Draw event arguments. Nothing in the test suite checks that this call, made through the projected CanvasDrawingSession, actually reaches the native session's vtable with the right member and unchanged arguments. We want a test that pins down this path, so a wrong slot or bad marshaling shows up in the tests and not as missing strokes on screen.

The test file already exercises other interfaces the same way. For ICanvasTextRenderer it turns a managed object into an ABI pointer with MarshalInterface.FromManaged and releases it in a finally block with DisposeAbi. ICanvasDrawingSession is a large interface, and writing a hand-made managed implementation of every member just to watch one call would be noisy. A DispatchProxy can stand for the whole interface and only needs to record which MethodInfo was invoked and with which arguments, returning null. That fits DrawLine, which returns nothing.

The plan is to create the proxy as ICanvasDrawingSession and marshal it to a native pointer. Then I wrap that pointer in a projected CanvasDrawingSession through ComWrappersSupport.GetObjectReferenceForInterface. This is the same kind of object 003 receives from the Draw event. The call goes out through the projection's vtable slot and comes back into the managed CCW, which dispatches to the proxy. The recorded method therefore shows which slot the projection used.

DrawLine has many overloads, so the assertion must resolve the exact one: float, float, float, float, Windows.UI.Color, float. If it only checks the name, a call to a neighbouring overload's slot could still pass.

The arguments use non-integral values (1.5f, 40.25f) and a color with distinct A, R, G and B. This way a swapped argument order, or a Color struct passed the wrong way, fails the test. I need a new using for System.Reflection. The DisposeAbi call stays in finally, so the test doesn't leak the CCW reference.